Work posted from background threads to a window or control that has no window handle yet is not reliably delivered, and posts keep arriving while the program is exiting. Callers need to post to any live control, handle or not, and nothing should be posted once the application is closing.

Today SafeBeginInvoke posts to whatever control it is handed, and one of its paths gives back null instead of posting. A control whose handle does not exist yet is probably a case where the post is lost or fails. Forcing the handle into being from the caller is not an option, because callers are often on worker threads and that would tie the handle to the wrong thread. So I am adding an extension that picks the control itself when IsHandleCreated is true and otherwise falls back to InvokeForm, which runs on the UI thread. The action is wrapped so that it runs only if the control is still not disposed when the post is handled. A null or already disposed control gives null and posts nothing.

I am also adding a static ShuttingDown flag that Program sets on Application.ApplicationExit. I still need to check that SafeBeginInvoke actually consults this flag. I also need to check how it behaves when InvokeForm has not been made yet. Tests should cover three cases. A disposed control returns null and never runs the action. A control without a handle still gets its action through InvokeForm. A control disposed after the post is made skips the action.